The chest-opening play test starts from a player who is already past the guide, by setting the guide-over client save on creation. Because of that it never covers what a new player sees. The test should instead begin with a fresh player. It should check that the first chest opening belongs to the guide and shows the guide's message about the reward being taken and collecting keys. It should check that guide step 16 gets recorded in the player's guide save. Then, with keys granted, a second opening should show its ten cards, with the guide text prompting the player to confirm.

At present the test sets Key_Guideover to "1" in OnNewPlayer. That skips the guide entirely, so the first kaibao_Button click goes straight into a normal opening with JumpBtn. The comment in the test even says the guide would otherwise take over that first opening. So the guide's handling of the chest, step 16 on the first open and step 15 pointing at the chest's button once the cards are revealed, is never exercised. I want the test to go through the real new-player path instead of forcing the guide off.

I'll capture the PlayerState in OnNewPlayer so I can inspect its mapClientSave afterwards. The script splits into a first part from the lobby: click the chest, wait, show, and click bg to dismiss the guide bubble. After that I grant keys through the GM panel with Play.Give(0, 7030001, 9, 0), and the part after that repeats the old opening sequence. The new sequence has an extra "click bg" before CommonButton_faguang_Y, probably to dismiss the step-15 guide prompt. Joining these needs Concat and ToArray, so the file needs a using for System.Linq.

Each section index moves up by one because the guide's snapshot now comes first. Show 0 must contain the guide text about the reward having been collected. Key_Guide, split on ':', must contain "16". Show 1 is the card reveal. It keeps the ten KaiBaoItem entries, the Key_LuckDraw check and the ten Forwad matches, and it should also carry the step-15 prompt text about all ten cards being revealed. Show 2 keeps the "钥匙不足" message, and show 3 must still lack <item7030001> in the bag. Whether nine keys is exactly one opening's worth, so the next click lacks keys, still needs a look against the chest's key cost.